Comments in the garage tests point at step codes such as J20-J29, J25 and J36. Those codes mean nothing to someone reading only the tests. Each comment should say in plain words what the test covers, so the tests explain themselves and stay readable if those codes change.

The class comment on GarageTests says it covers "J20-J29, garage missions, back home". The comment on StrengtheningAPartUsesTheMaterialsAndPaysLevelTimes150PerMaterial starts with "J25:", and the one on AnAchievedGarageMissionIsClaimed starts with "J36:". These labels probably refer to an outside numbering of steps. Someone reading the test would have to look that numbering up, and if it is ever renumbered the comments go stale without anyone noticing. The prose after each label already says what is checked, so I only need to drop the codes. For the class comment I also turn the range into a plain description of the garage, its missions and the way back home.

I am changing comments only, not code or test names, so every test should behave exactly as before. Other test files probably carry the same kind of labels, and the change to them should follow the same rule: remove the code and keep or sharpen the plain description. I still need to search the rest of the project for any leftover "J" references.